The historical service no longer compiles against the current Ralvatix.Tools and object-model libraries. The attribute value type code now uses a single "undefined" member instead of the older sentinels such as EmptyOrInvalid. A tagged object node's full name is reachable only through the concrete tree-node class. A stale using directive also no longer resolves. The online history source has to build again, with its read/write error messages and trend reset on a type change working as before.

The online history source calls m_taggedObjectNode.FullName to build the "node.tag.attribute" path used in the OnlineHistorySourceReadError and OnlineHistorySourceWriteError messages. It compares a new attribute type against AttributeValue.TypeCode.EmptyOrInvalid to decide between a null trend and a fresh online trend. It also imports Ralvatix.Tools.UniAttributeValue. Each of these depends on library surface that has probably changed. The node interface apparently no longer exposes FullName. The type code now marks "not known" with Undefined, which sibling files are also switching to in place of Invalid, None and Null. I drop the dead using.

For the path, I take FullName from ObjectTreeNode with an "as" cast and a null-conditional, not a hard cast. That code runs inside error handling, and it must not throw an InvalidCastException of its own and hide the real read or write failure. If the node is some other ITreeNode, string.Format gets null for the first slot and writes it as empty. The path then starts with "." but the message is still produced. For the trend reset I only swap EmptyOrInvalid for Undefined, so an undefined type still gets a null trend and any other type gets a new online trend.

Other files need the same rename and the same FullName access, and that work is going on alongside this. Tests should check that changing to TypeCode.Undefined gives a null trend and that a defined type gives an online trend. They should also check that a read or write failure on a node that is not an ObjectTreeNode still produces the formatted error message and does not throw.